The document classes carry redundant casts: SheetLabel's Clone converts `this` to its own type, the label layout code casts each `orgLocations` entry to `PointD`, and the Layout and Page collection overrides cast items that already have the right type. They add noise, trigger redundant-cast analyzer warnings, and suggest that loosely typed data is involved when it is not. I want these spots tidied so the code reads as plainly typed, with no change at all to cloning, label layout results or collection event wiring.

Today `Clone` passes `this as SheetLabel` to the copy constructor, although inside SheetLabel `this` already is a SheetLabel, so the `as` can never yield null and does nothing. In the layout routine, the row-count loop, the top margin `dLMarT`, the left origin `X0` and the gaps `HH` and `WW` all read `orgLocations` through `(PointD)` casts. Since the indexer is probably already typed as `PointD`, these are identity conversions. They are most likely leftovers from an older untyped collection.

The fix is to drop the casts and keep every expression the same. I will not restructure the layout math, even though the comment on `HH` notes it assumes at least `wSize+2` positions. That bound and the zero clamps on `HH` and `WW` stay exactly as they are, because this is a cleanup and not a behaviour change. The same cleanup belongs in the Layout collection's `InsertItem` and `RemoveItem`, where `item` and `base[index]` are cast to `Layout`, and in the Page collection's insert and replace paths, where `item as Page` is used. All of these are generic overrides whose parameters already have the element type. One thing to check first is that `orgLocations` really is typed with `PointD` elements. If it is not, removing the cast would fail to compile rather than change behaviour silently.

Nothing here should change what the code computes. A test should pin down that a cloned SheetLabel equals its source, that a known set of locations still gives the same `wSize`, `HH` and `WW`, and that pages and layouts still raise their change events after insert and after replace.